With "all USB" ticked in the DiL tab, a blank non-DiL disk appears in the list, but copying it does not go through the not-DiL question and the copy as it should. Unticking should go back to DiL disks only. Also, after a copy, the disk information box never shows the new reader or the new dates until the disk is selected again. Both make the tab show stale or wrong state.

Refresh_disk_list rebuilds the list from SaveAllDiskInformation and looks at checkBox_all_usb.Checked to decide whether non-DiL disks go in. It never updates C_Diagnostic_downloader_form.EnabledAllUSB, though, so whatever reads that flag later, probably the copy path, still acts as if all USB were off. By the time Click runs, the box has already toggled, so I set EnabledAllUSB straight from checkBox_all_usb.Checked at that point. No separate toggle is needed, and a second click turns it back off. timer_DiL_read_header_Tick calls RefreshChangedCALDANIADiskInformation for the selected disk, which refreshes the stored header but never redraws textBox_info_disc. That is why a new "last read by" stays invisible.

I want the tick to redraw the text. Calling ShowsInformationAboutDisk as it is would also call DisEnableJDLGComponents and undo the button state that UpdateDiskInformation set for the user's role. So I add an optional setComponents parameter, default true, and pass false from the timer. The redraw only runs when diskIndex is greater than 0. I still need to check that ShowsInformationAboutDisk resets the text, so that repeated ticks do not stack lines. The date lines now index the per-disk values, so each disk shows its own dates. Tests should cover: copying the USB disk after the not-DiL message, unticking back to a list of DiL disks only, the reader name appearing after a copy, and different dates for two DiL disks.